Some local variable names in the export code are misleading or break C# naming conventions. In the port exporter, the variable holding the block-name prefix is called a "type", while the actual BoundType value is called `jsonBoundaryType`. Elsewhere, a local is PascalCased (`Geom`). These should be renamed so readers can tell a block's name from its bound type, with no change in behaviour.

In the port export method, the first switch on `_portDto.PortBehavior` picks `_circuitPortName` or `_modePortName`, and the result is only used to build the `DesktopBlock` name together with `id`. Yet it is called `boundaryType`. The second switch picks `_circuitPortType` or `_modePortType` and goes into the "BoundType" entry, yet it carries a `json` prefix that fits nothing here, since this code writes a `DesktopBlock`. So I rename the first to `boundaryName` and the second to `boundaryType`. Each name then matches what it feeds. I leave both switch arms alone, including the mismatched default branches: one throws `NotSupportedException` and the other throws `SwitchExpressionException`. Changing them would change behaviour, and this is a pure rename. Keeping two switches rather than merging them into a single tuple switch also keeps the edit small.

The geometry exporter uses the same conventions. Its PascalCase local `Geom` becomes `geometryBlock`. Other exporters may have similar names and are probably worth a look, but nothing outside these methods refers to these locals. No new test is needed. Existing export tests should keep passing, and they should check that the block name is still name-prefix plus id and that BoundType still gets the type string for both circuit and mode ports.